Replacing the log sink through DebugWrap.Write has no visible effect. LogDebug, LogInfo, LogWarning, LogError and LogException all go straight to Unity's Debug, so a sink installed by a test or host never sees those messages. The default sink also prints to Console rather than Unity's log. Every message that the log calls let through should reach whatever sink is installed, and by default should land in Unity's log at the right level. Tests can then observe log output, for example a startup line, without changing the output users see.

Right now the static `write` delegate, which `Write` replaces, is never called by the logging methods. LogDebug, LogInfo and LogWarning check `EnableLogLevel` (or the `enableConsoleDisp` force flag) and then call `Debug.Log` or `Debug.LogWarning` directly, and `LogException` calls `Debug.LogException` directly without any check. The default `write` does its own `EnableLogLevel <= logLevel` check and writes to Console. So the sink is dead code, and swapping it changes nothing.

I'll route every method through `write`, passing the level it represents: Debug, Info, Warning, and Error for `LogException`. `LogError` already goes through `LogException`, so it reaches the sink too. The filtering stays in the callers, so the default sink must not filter again. If it did, forced `LogDebug`/`LogInfo` calls would be dropped when `EnableLogLevel` is above them. The default sink simply maps levels to Unity: Error and above go to `Debug.LogException`, Warning goes to `Debug.LogWarning`, and everything else goes to `Debug.Log`. This keeps the Unity output of today's direct calls. The Error branch casts the message to `Exception`. That holds for the only caller, `LogException`, but anyone who invokes the sink with Error and a non-exception payload would hit a cast failure, so the comment should make the contract clear. I'll also update `LogError`'s comment to say that the default sink is what produces the stack-trace output.

A test should install a capturing sink that records lines and then forwards to the previous sink, which it reads from the private `write` field. It should restore that sink afterwards and assert that a Debug-level line beginning "SetClientMasterApiVersion:" was heard during startup. That line is probably logged with the force flag, since the default level is Warning.